When someone stages a restore from a backup whose catalog is unreadable, the restore is refused but can still be left pending. This happens when the catalog isn't a database at all or the archive won't extract. The half-extracted folder stays behind and the app treats it as a restore to apply on the next launch. That could replace a good working catalog with a broken one. Any failure while staging a restore should throw and leave no restore pending, the same as the existing damaged-catalog check already does.

Right now StageRestore clears and recreates PendingDir, extracts the zip into it, then opens catalog.db read-only and runs PRAGMA quick_check. Only one failure cleans up after itself: the case where quick_check returns something other than "ok". That branch closes the connection, deletes PendingDir and throws InvalidDataException. Other failures skip the cleanup. ExtractToDirectory can throw on a corrupt archive. Opening or querying a file that isn't SQLite probably throws from the Sqlite provider before quick_check returns anything. In those cases the exception escapes and PendingDir still holds whatever was extracted. RestorePending then presumably reports true.

I'll put the extraction and the check inside one try and add a catch that calls CancelPendingRestore and rethrows. I could attach cleanup to each call that might throw, but that misses failures nobody thought of. A single catch covers every path, and rethrowing keeps the caller seeing the real error. The quick_check branch already deletes PendingDir before it throws, so the catch will run CancelPendingRestore on a folder that may already be gone. I still need to check that CancelPendingRestore tolerates that. Because the catch sits outside the using, the connection is disposed before cleanup runs. With Pooling off, the file handle should be released by then, so the delete shouldn't fail on a locked file. Writing source.txt stays after the try, so it only happens once the check passes.

For the test, I'll copy a good backup and replace its catalog.db entry with plain text. Staging it should throw. The exact exception type from the provider is uncertain, so the test asserts any exception. It then asserts RestorePending is false. Staging the good backup afterwards should still work.